The cost allocation grid misbehaves in two ways. First, when the grid is sorted or filtered and the user presses delete on a row, a different entry can disappear from the allocation list than the one they chose. Second, typing a percentage that is not a number and clicking the add button crashes the form instead of just ignoring the input. Deleting should always remove the row the user sees, and invalid percentage text should add nothing without throwing.

Right now txtDel_ButtonClick passes gvCostAllocation.FocusedRowHandle straight to clsA.RemoveAt. A row handle is a view position, not a list index. It only matches clsA's order while the grid is unsorted and unfiltered. Once the user sorts or filters, the handle points to some other element of clsA, so the wrong allocation is dropped. That could also happen if FocusedRowHandle is not a plain data-row index. The fix is to convert the handle with GetDataSourceRowIndex before removing. I still need to check whether the cell-edit code does the same handle-as-index lookup, since the old comment mentions the same ordering rule. If it does, it probably needs the same mapping.

In btn_add_phanbo_Click, the guard only checks that txt_tyle1 is non-empty, then calls decimal.Parse twice, once for the percentage and once for the cost. Text like "abc" or "10%" makes that throw. I will add decimal.TryParse to the condition and reuse the parsed value for both the percentage and the (dTyle / 100) * intU_Facval cost. That also removes the second parse. Bad text then falls through like any other failed check. No row is added, and the inputs are still cleared, as the code after the if already does.

Tests should pin down three things. With the grid sorted descending, deleting the focused row removes exactly that DTO from clsA. The "keep at least one row" branch still runs when the last row is removed. A non-numeric percentage leaves clsA unchanged and throws nothing. TryParse follows the current culture just as Parse did, so decimal-separator behaviour should not change.